This form class is hard to read and risky to change because it compares against raw numbers where named constants already exist elsewhere in the project. The enter key is checked as 1048576, the "special menu opened" event bit as 65536, the manual's bus distance as 25700, and several form types as 50, 51 and 30. I want these spots to use the project's named values so their meaning is obvious and they stay in step if the definitions change. Behaviour must stay exactly the same: same key handling, same one-time talk event, same bus position, same form-type branches.

Right now the clear-point logic advances on `canvas_.CheckKeyPulse(1048576)` in both mode 0 and mode 3. `Draw_manual` maps `manual_bus_px` from 0..25700 to 0..2080. The build-category handler tests and sets bit 65536 in `p_data.flg_eventAct` before pushing talk form 65. The component handler branches on `type_` being 50 or 51, or 22 or 30. Each literal stands for something with a name: the enter key on `Canvas`, a PlayerData event flag for opening the special menu, the manual's total distance, and the customer-list, apartment customer-list and second tenant-info form types. I plan to use `Canvas.KEY_ENTER`, `PlayerData.EVENT_ACT_OPENMENU_SPECIAL`, `MANUAL_DIS`, `TYPE_CUSTOMER_LIST`, `TYPE_CUSTOMER_APART_LIST` and `TYPE_TENANT_INFO_2`. I expect these already exist, because nothing outside this file changes, but each one still needs a look.

This is a pure rename, so the only real risk is a constant whose value differs from the literal it replaces. Before swapping, I check that KEY_ENTER is 1048576, the event flag is 65536, MANUAL_DIS is 25700, and the three type constants are 50, 51 and 30. A wrong key constant would break the clear-point flow. A wrong bit would make talk 65 fire repeatedly or never. A wrong distance would misplace the bus. The `type_ == 22` comparison stays a literal for now because I have not confirmed which constant matches it. Other literals, such as `327680 | buildCategory_`, the 2080 range and the clip rectangle numbers, stay as they are. Widening the scope risks picking a wrong name.

A test should confirm that nothing changes. Pressing enter still starts and advances the clear-point sequence. Opening category 2 by moving shows talk 65 only the first time and sets the same flag bit. The bus in the manual is drawn at the same x for the same `manual_bus_px`. Forms of types 50, 51, 22 and 30 still take their existing branches.